The program backs itself up into the backup folder every time it starts and clears out old backups, but nothing in the application lets a user bring a backup back. The only way to restore today is to drive the backup helper from code. Users need a menu entry in the main window that lets them pick a backup file, puts the database (and settings) back as they were when that backup was taken, says whether it worked, and on success ends the program so the restored data is loaded at the next start.

Right now the start-up routine in the main form builds an AutoBackup, names the file after BackupFileKeyName plus the date with a .gz extension in the configured folder, runs Backup and then DeleteOldBackups. Restore exists on AutoBackup, and the backup test reaches it by building an AutoBackup by hand with DBFile and RestoreFileName and asserting that Restore returns true. No user can get to it. The menu has only the data, stock and report menus, so I plan to add a "系統" menu with a "還原備份" entry. Its handler opens an OpenFileDialog filtered to *.gz and starting in the AutoBackUpDBPath folder. It points DBFile at the dbcur connection string's file under systemDirectory and sets RestoreFileName from the chosen file. It closes Program.db.Cnn, because the connection opened at start-up would otherwise probably keep the file from being overwritten. Then it restores, reports success or "還原失敗!", and closes the main window on success. I close the window rather than reopen the connection because the summary says the restored data is read at the next start. Continuing to run on a connection that was just closed under everything else seems fragile. If the user cancels the dialog, the handler just returns.

The menu-walking test opens every entry as a form, so it has to skip menuSystem. Otherwise it would click restore. The dialog answerer in the test base ignores System.Windows.Forms types, and the file dialog's modal form is the framework's internal DialogForm, so OnDialog must also fire for that type.

I'll rewrite the backup test to go through the menu. It inserts a BEFORE row before the form starts and an AFTER row after the backup. In OnDialog it reaches the dialog through the form's owner field, types the backup's bare name into fileNameComboBox, and clicks openSaveButton via BeginInvoke so the following message box also gets answered. Then it asserts that AFTER is gone, BEFORE is present, the only message is the success text, and Main is disposed.